In the test harness, held input axes keep reading their value straight through a scene load. In real Unity, axes read zero right after a scene loads and only come back once input is sampled again. Tests should match this, so that menu and level flow tests catch bugs that only appear when a held key carries into a newly loaded scene.

Right now a value set with Host.SetAxis probably lives in the emulated Input and is returned by Input.GetAxis on every frame. A call to SceneManager.LoadScene changes nothing about it. So a test that holds "Horizontal" while the menu reloads still sees 1 on the first frame of the new scene. Real Unity would report 0 there. Code that reacts to held input on scene start therefore behaves differently under test than in the game.

I don't want to clear the stored axis value on load. The key is still physically held, so the axis has to return once frames advance. Instead, I'll have the input emulation note that a scene load happened and suppress the reported axis values for the frame that follows, while keeping what the host set. That means the emulated scene loading has to notify the input layer, which probably touches the SceneManager shim and the Input shim. The test should hold the axis in "Menu", confirm it reads 1, reload "Menu", check that it reads 0 one frame later, and check that it reads 1 again after two more frames.